Several routines in the TALTEDEX.Interface device-interface code use throwaway local names such as part1, ParaTemp, ParaTemp1, tmpParaRead2 to tmpParaRead4, and l1 to l3. These names hide what each variable holds, for example which device parameter a Parameter object is set up to read or write, or what a length counter counts. Anyone reading or changing the parameter-list and group-list loading code has to work this out from the numeric parameter IDs. The wanted outcome is that every such local tells its purpose by its name, with behaviour left exactly as it is.

The code works but reads poorly. In the property that builds a name from Name and Version, the result is kept in part1, although it is the finished file name with dots turned into underscores. In the parameter-list loader, ParaTemp is set up with ParaID 50 and DatenTyp 5 only to read the parameter count into AnzPara. In the group loader, ParaTemp1 (ParaID 67) is written with 0 to pick the download parameter list. After that, tmpParaRead, tmpParaRead2, tmpParaRead3 and tmpParaRead4 read the count (62), the group IDs (63), the parent group IDs (64) and the group names (65). When names, descriptions and formats are copied in per block, the counters l1, l2 and l3 are each clamped to subPara before the copy.

The cause is simply naming. Each of these is a short-lived local with a single job, and the only hint to that job is a magic number or the array it feeds. I want each name to say what the object is for, so that the ParaID is no longer the only clue. Examples are AnzParaRead for the count read, StrAccessIdx for the parameter that selects the list, gruppenIDsRead, parentGruppenIDsRead and namenRead for the group reads, and nameCount, descCount and formatCount for the clamped counters. Where the nearby code uses German names such as Anzahl, gruppenIDs and namen, I reuse those stems so the new names match the values they fill. The file itself mixes capitalisation for locals, and I follow the spelling already nearby rather than forcing one convention.

A different approach would be to name the parameter IDs 50, 62, 63, 64, 65 and 67 as constants, or to pull the repeated "new Parameter, set ParaID, set DatenTyp, read" pattern into a helper. Both would change more than readability, and the helper would also touch how the Parameter objects are made and where exceptions come from. I keep to local renames, so the calls into PInterface, their order, and the try/catch blocks around the count reads all stay the same.

I also leave the odd empty branch, "else if (count < subPara) { }", in place with only its variable renamed. Removing or filling it is a separate decision and should not come in with a pure rename. The clamping logic stays the same: the counter begins at the temporary array's length and is cut to subPara if it is larger, and the copy writes to block * 256 + i just as before.

Since every renamed variable is a local declared and used inside one method or property getter, nothing outside the file can depend on these names. No other file needs to change. The one thing I must check is that each rename covers every use in its scope, such as AnzParaRead inside ReadFromDevice and StrAccessIdx in the WriteToDevice call, and that no new name clashes with another local in the same method. The compiler will catch a missed use or a clash.

No new behaviour needs tests. Any existing tests of parameter and group list loading, probably run against a mocked PInterface, should pass without changes. If such tests exist, they should still check that ParaID 67 is written with 0 before the count is read from 62, that 63, 64 and 65 are read with the count as length, and that the file-name getter still returns Name and Version joined by an underscore with every dot replaced.